Two investment bugs make country spending unreliable. A large one-off infrastructure investment never brings the infrastructure level up to 100, even though enough money is taken to pay for the full gap. Education money is also miscounted when the expected daily investment costs are looked at before money is spent. The level should match what was paid for, and each unit of education money should be spent only once.

In InfrastructureInvestment the amount spent is capped at area * ((100 - infrastructureLevel) / 100) * 0.001. The points gained are then worked out as realAmount / 0.001 / area. That gives the gap as a fraction, not as level points, so full payment adds at most one point. I multiply by 100 so the points match the capped spend. A test with a very large amount, 1e9, should then land on exactly 100, within 6 decimal places.

GetRealDailyInvestmentCostsDouble is meant to compute costs without changing state, yet WelfareInvestment and EducationInvestment update their stored amounts as they run. I save _storedWelfare and _temporaryEducationInvestment before the calls and put them back afterwards, instead of splitting the cost logic out. EducationInvestment adds _temporaryEducationInvestment to the amount but never clears it, so carried-over money can be spent again on later calls. It needs to reset that value to 0 once it has been used.

The test asks for the costs and then invests 0.00025 in education each day, for 100 days, on the most populous country. At 0.0001 a person, that should educate about 250 people in total, so the check allows a narrow band of 248 to 252.